Under Mono, the deals grid in the trades window shows the wrong data. The Date, Time, Price, Operation and Quantity columns hold values from other fields of the trade. The same grid is correct for orders. Users who read fills from this window cannot trust what they see, so every column needs to show the trade's own field: date, time, price, the operation shown as "Покупка" for a buy, and quantity. The trade list methods that accept a mode, a client and account, or a client, account and security should all behave the same way here.

The three getTrades overloads (by TradeMode, by client_code and account, and by client_code, account, class_code and sec_code) return the output of Rows(...) straight from api.Trades. So the grid binds to the connector's own Trade objects, and those probably carry more members, or members in a different order, than ITrade. The comment I plan to add states the cause: under Mono the DataGridView's bound columns pick up properties by their order rather than by name. That is why the Date column, for example, can show some other field. Orders already avoid this because they are wrapped in a class of ours that implements only the interface. The ISecInfo overload probably delegates to one of these three, but I still need to check that.

My fix is to wrap trades the same way. I'll add a nested Trade class that implements ITrade and holds a Q.Trade. It exposes exactly the interface properties, from TradeNum through TSCommission, each passed straight through. Then each overload projects through Select into an ITrade array. The other option is to fix the column setup in the form designer or bind by name in code. That would only treat this one grid and leave every other consumer exposed to the same Mono behaviour, and it would not match how orders are already handled. Wrapping keeps the types seen at runtime limited to the interface. Anything that casts DataBoundItem back to the concrete connector Trade would break, so I need to search for such casts.

The test should open TradesForm and wait until a buy row at the expected price appears in DealsDGV. It should then check that the cells dATE and time both equal trade.DateTime, that price equals the price, that the formatted value of operation is "Покупка", and that quantity equals trade.Quantity. That pins down the mapping by column name, which is exactly what is currently wrong.